In the factor data provider, how quantitative factors are classified no longer matches the property data types used across the rest of the codebase. The quantitative checks for the selected factor and the custom factor, and the flag passed when a custom factor is created, still compare against the old type names. A factor that holds numerical or sample-loading values should be treated as quantitative, here and in the other providers alike.

Today the provider decides quantitativeness by comparing PrincipalDataType against Quantitative, and for IsQuantitative also QuantitativeInteger. Elsewhere the enum is now read as Numerical, Textual, Selection and SampleLoading. The sibling provider's IsQuantitative checks Numerical or SampleLoading, and the PDC table builders give float columns to both of those. So the old names here are out of step with everything around them. I'll map Quantitative to Numerical and QuantitativeInteger to SampleLoading. That keeps the same shape: IsQuantitative accepts two types, while CustomFactorIsQuantitative and the CreateCustomFactor flag accept only the single "plain number" type.

I could widen CustomFactorIsQuantitative to include SampleLoading too. I won't, because the custom-factor path only ever distinguished the one type, and changing its behaviour is a separate decision. When selectedFactor is null, IsQuantitative still returns true, and when customFactor is null, CustomFactorIsQuantitative still returns false. Tests should check four things: a Numerical factor and a SampleLoading factor both report IsQuantitative; a Textual or Selection factor does not; and a custom factor built from a Numerical selected factor reports CustomFactorIsQuantitative. Any other places that still use the old names probably need the same update.